Many source files across the modelling and scene libraries carry using directives for namespaces they never use. These directives clutter the headers, hide the real dependencies and produce analyzer warnings. The goal is to drop the unused imports while leaving behaviour unchanged.

This factory file in LorsaRa.Modelling.Scene.D3.Factories imports several namespaces that nothing in it appears to need: LorsaRa.Modelling.Scene.Metadata, LorsaRa.Common.PropertyDefinitions.Events, LorsaRa.Math.LinearAlgebra.Randomization and LorsaRa.Common.MetadataProperties. They are probably left over from code that has since moved or been deleted. I am keeping LorsaRa.Common.PropertyDefinitions, LorsaRa.Common.Events, Collections, the Geometry namespaces, Materials and the Vector3 alias, because those may still back types the factory uses. A sibling factory has nearly the same import block, and other scene, viewer, node and geometry files have similar stale directives, so I am cleaning them in the same pass instead of file by file.

The risk is extension methods. Removing a namespace that supplies an extension method can break a call even when no type from that namespace is named. I have to confirm this for each removed directive before I drop it. A successful build of every affected project is the real check, and no new tests are needed because nothing changes at runtime.